Callers of cASyncManager.setState pass bare integers such as 0, 1, 2 and 40. These magic numbers hide which background job each call starts, which makes the code hard to read and easy to break. Each call should clearly name the async state it requests.

In cAppState_Splash, the branch that starts the resource-loading stopwatch calls cASyncManager.setState(1, 0). The STATE_FINISHEDLOADINGRESOURCES_WAITFORDISPLAYDELAY branch, after it logs the load time and the new waiting time, calls setState(2, 0). Elsewhere the main menu calls setState(0, 0), and the save-slot window calls setState(40) with a comment that explains it clears save-game files on another thread. The meaning of each number lives only in cASyncManager, or in a stray comment. I add named constants on cASyncManager (STATE_INACTIVE, STATE_SPLASH_LOADINGRESOURCES, STATE_SPLASH_LOADINGCONFIG, STATE_MAINMENU_DELETEGAME) and use them at every call site.

I prefer named integer constants to an enum. They keep the int signature of setState, and callers that go through the same path need no cast. The constants must keep the exact old values (0, 1, 2, 40) so behaviour stays the same. Any switch inside cASyncManager that still compares against literals probably needs a look. A check that each constant equals its old literal is enough.